Two UI tests check that an action asks the main window to close: the File > Exit test and the Step 2 Finished-button test. Each repeats the same block that catches and cancels Main's close. Every such test should instead share one short helper, so the hold-back logic lives in a single place and new close tests stay small.

Right now the Step 2 test that presses btnFinished on RunAERMODRiskScreen builds its own FormClosingEventHandler. The handler sets a Closing flag and sets e.Cancel so Main stays open for the later tests. The test attaches it to Main.FormClosing, clicks, detaches it, and asserts the flag. FileExitClosesDICE in the wizard tests does exactly the same around ExitToolStripMenuItem. I'll move this into the Harness module as a function, ClosesMain, that takes the steps as an Action and returns whether a close was requested. The close block in each test then becomes a single Assert.True call.

I'm keeping the cancel inside the helper on purpose. It is the part that must never be forgotten, because a real close would tear down the shared window. Both tests already run inside UI, so the helper runs on the UI thread. One thing remains: if the steps throw, RemoveHandler is skipped. That already happens with the current inline code, so the behaviour is unchanged. Both existing tests should still pass unchanged in meaning.